The delete confirmations for VAT rates, printers, clients and ingredients show a doubled space before the item name, such as "fshini  TVSH 6%?". Deleting a printer also leaves its width and reference on the form. Prompts should read cleanly, and the printer form should clear completely.

Each delete handler builds its question as the Lang prompt plus " " plus the name. The prompt resources probably already end with a space, so the user sees two spaces. The old TVSH test built the expected text the same way, Lang.WantToDelete + " " + name, so it repeated the bug and passed anyway. The fix is to drop the extra " " in FrmTvshs, FrmPrinters, FrmClients and FrmProductsAdd and leave the resource strings alone. Changing the resources would affect every other place that uses them.

In the tests I assert the exact Albanian text, "A doni të fshini TVSH 6%?", "A doni të fshini printerin Kuzhina?" and "A doni të fshini klientin Arben Gashi?", so spacing can't slip back in. After a printer is deleted, FrmPrinters only resets _printerId and txtName. It also needs to clear txtWidth and set cbxReference.SelectedItem to null. The printer test checks that all three controls have empty text, along with the confirmation and success messages.